Four yes/no settings come out wrong when an envelope building part is imported from the heat-loss calculation results. They are "has healthcare function", "has lowered ceiling", and the preheater's "heating coil" and "heat recovery" flags. The source writes 1 to mean "yes", but the import does not treat 1 as true. The user then sees the wrong state for these options, and any later calculation that depends on them gets the wrong input. A 1 in these fields should import as true, so the imported data matches what the calculation engine produced.

In the import, these four flags all go through GetNullableBool with the named argument emptyValue: 1. That applies to HasHealthcareFunction on the envelope building part element, and to Ceiling/HasLoweredCeiling, Preheater/HeatingCoil and Preheater/HeatRecovery on the system loss element. Going by the name, that argument tells the helper which raw value counts as "empty". So a stored 1 is probably read as no value, or as false, instead of true. Every other field around them uses the plain nullable or required readers, so only these four booleans are affected. They all share the same mistaken argument.

The fix is to tell the helper that 1 is the value meaning true, and pass the argument as trueValue: 1 at all four call sites. I keep the named-argument style rather than passing 1 positionally. A positional 1 would be just as easy to bind to the wrong parameter, and that ambiguity is probably how this arose. I don't add per-call conversions or a separate int read followed by a comparison. The shared helper already exists to handle this, so it should be given the right meaning instead of being worked around.

Before doing this I still need to check GetNullableBool's signature. I want to confirm a trueValue parameter exists and see what it does with a missing element and with values other than 1. The properties stay nullable, so an absent element should presumably still give null, not false. I also want to search for other callers that pass emptyValue where they meant the true value. This work sits alongside a rename elsewhere: the results table now builds its columns from EnvelopeBuildingPartData, no longer EnvelopeBuildingPartResults. Those nameof references, including HasLoweredCeiling, only supply property names, and the columns look those names up on definition.DataType whichever type the nameof names.

A test should import an element where each of the four fields is 1 and check that the matching properties read true. A second case should use 0 and expect false. A third should leave the elements out, to confirm the nullable result is still null. It is also worth checking that the preheater power is still read as a required value when the other preheater settings are missing, as the code comment says. That shows the flag change leaves that path alone.